Calling SaveToXML with a path that already exists fails with an IOException, so an earlier export can't be refreshed in place. Callers have to remove the old file or pick a new path. Saving should replace an existing target, and this should work the same across all the DTO entities.

Right now SaveToXML serializes the entity, writes the XML to a random file under the temp path, and then calls File.Move onto the target. File.Move won't overwrite, so a second save to the same path throws IOException. The summary comment even documents that the target must not exist beforehand. The temp-then-move step is still worth keeping, because the target only appears after the write has completed. The fix is to delete an existing target right before the move, guarded by File.Exists. An alternative would be the overwrite overload of File.Move, but that overload probably isn't available on the framework these entities target, so I'll use an explicit delete.

The edge case is the short window between the delete and the move. If the move fails in that window, the old file is already gone and the temp file stays behind. The trailing File.Delete of the temp path does nothing after a successful move and stays as it is. The same pattern is repeated in many entity classes, so every SaveToXML and its doc comment needs the same edit. I'll also check whether any callers currently delete the file themselves beforehand. A test should save twice to one path and assert that no exception is thrown and that the file holds the second payload.